Core's startup and back-button handling still use the old skin and panel enum values. Those values are being replaced by a shared ten-entry skin set for themes and backgrounds, with SKIN_0 as the default, and a renamed main-menu panel. Core must keep compiling, keep applying saved non-default skins at start, and keep opening the quit dialog from the main menu.

Right now Start() loads StaticUserData and calls background.SetBackground only when SkinBackground differs from Enums.SkinBackground.DEFAULT. It calls SetTheme only when SkinThemes differs from Enums.SkinTheme.DEFAULT. The back-key switch on UICore.currentOpenPanel opens the "QuitGame" window for Enums.PanelType.MAIN. Themes and backgrounds are moving to a single SkinGraphics enum whose default, already owned, entry is SKIN_0. The main panel is probably being renamed to PanelType.MainMenu elsewhere. Core would then reference names that no longer exist.

The fix is to compare both stored skins against SkinGraphics.SKIN_0 and to match on PanelType.MainMenu. The skip-if-default logic stays the same, so a fresh user still gets the scene's default look with no extra calls. StaticUserData's fields and SetBackground/SetTheme probably need their types changed to SkinGraphics. I still need to check that. I also need to check whether saved data from the old enums maps onto SKIN_0..SKIN_9 in the same order. A test should confirm that a stored SKIN_0 triggers no Set call, that any other stored value applies, and that back on MainMenu opens QuitGame.